When a Handy edit is pushed to Google, Google sometimes hands the contact a new resource name. The ID map keeps the old Google ID paired with the Handy ID. As a result, later syncs and the photo pass lose track of that contact. The map should follow the new name so the pairing survives.

Right now UpdateMapCRC only refreshes the CRC entries. It removes and re-adds the googleid key in m_GoogleID2CRC and the hid key in m_HandyID2CRC, and the comment there says the ID pair itself is left untouched. When the batch update response carries a different resource name than the one we requested, the code probably calls this with the new googleid. The CRC then lands under the new key, while m_Handy2GoogleIDs still points the Handy ID at the stale one. My fix is to look up the current Google ID for this hid first. If one exists and differs from googleid, I drop the whole pair with DeleteByHandyID and re-add it with AddToMap under the new ID and CRC. That reuses the existing map operations instead of patching each dictionary by hand. A Handy ID with no mapping yet, or an unchanged ID, falls through to the old path unchanged.

The photo pass matches contacts by the Person objects that were sent in the update. So the update-response handler also needs those sent persons passed in, keyed by requested name, with their ResourceName rewritten. A test should force Google to rename a contact during a Handy-originated edit. It should then assert that the Google ID really changed, that IDMap.txt now pairs the new ID with Handy ID 1, and that the edited phone value still arrives.